The import tests have no coverage for MEXICO BSP statements that arrive as PDF. That import reads fixed text columns from each document line, takes the period from the header, tags each ticket with the statement section it falls under, and has to handle the conjunction (CNJ) line that follows a ticket. A quiet change to column positions, the decimal separator or section handling would corrupt stored reconciliations with nothing to flag it. I want an automated test that imports a small Mexico PDF and checks the stored period, the tickets and every amount.

The test class already covers other countries' imports using shared helpers. Prepara sets up a country and IATA code. EscribePdf writes a text PDF. Renglon places values at character columns and Cifra lays out an amount. Importa runs the import under a reconciliation name, Consulta reads back tables, and Limpia removes the test data. The MEXICO PDF path, which the line parser InfoPDF2 probably handles, has no test. I am adding one that builds a realistic statement and checks what lands in tsr_conciliacion and tsr_conciliacion_bsp.

The Mexico document line has its own layout. The airline code is at column 1 and the ticket number at column 6. There are fixed markers at 18 and 23 and a date at 24. The amounts sit at 42 for the cash fare, 62 for taxes, 68 for a rate, 78 for commission, 92 for VAT on commission and 112 for net. A small private builder keeps each document line readable in the test, so the ticket and amounts are the only things that vary. I mirror the columns InfoPDF2 reads and do not try to reproduce the full printed statement. That keeps the fixture small, and a drift in those positions is exactly the regression I want to catch.

The statement opens with "PERIODO: 04/03/2024". Next comes a section header, "EMISIONES PRUEBA", then two document lines. The second is followed by a CNJ line for the next ticket number, and the section closes with "TOT. EMISIONES PRUEBA". The section header only counts if it is a known ticket type, so I insert a tsr_tipo_boleto row for that type with the pais column set to 'PRUEBA IMPORTACION' and both alert flags at 0. I am not sure Limpia removes that row. I need to check whether Limpia covers tsr_tipo_boleto or whether the test must delete the row itself.

The amounts are written with "." as the decimal separator, so the test sets strSepDecimales to "." and restores the old value in Finally. Otherwise the test would depend on the machine's culture and could leak into other tests. The CNJ line is the edge case I care about most. It must close the second ticket without becoming a third row, and it must not break the parse. So I expect exactly two rows, ordered by ticket number.

The assertions check five things. Errores must be empty. There must be exactly one reconciliation, and if not the failure message includes Mensajes so the cause is visible. The period must be stored as "04032024". The first ticket must carry 1234567890, the airline code, 1000 cash, 160 taxes, 50 commission, 8 VAT on commission, 1102 net and the type "EMISIONES PRUEBA". For the second ticket I check only the net of 2204, which shows the amounts are read per line and not carried over from the first.

If the test fails against the current parser, that tells me the Mexico path itself needs a fix. That would be a separate concern from the test, and I will look at InfoPDF2 and the column positions it reads. I do not expect to change any other parts of this file.